When I step a price with the Up or Down arrow keys in the price edit box, the text is always rewritten with two decimals. For exchanges that quote in another precision, this shows a wrong or misleading price. Stepped prices should be displayed in the current exchange's precision.

When the edit box has focus, the Up key adds TICK_SIZE as long as price is below 9999999.99. The Down key subtracts TICK_SIZE only while price is above zero, but it rewrites the text either way. Both paths format with a hard-coded "0.00", so any exchange whose precision is not two decimals gets its value cut or padded every time the user presses an arrow key. The form already holds an exchange helper, a_ExgHelper, and its GetPrecision() probably returns a format string for the current exchange. That helper should be the source of the format.

a_ExgHelper may not be set yet, so I fall back to "0.00" when it is null. That keeps today's display in that case. The change is small enough to inline at both call sites. I also update the comment on the Down branch, which says the text is always rewritten to two decimals. TICK_SIZE and the clamping bounds stay as they are. A test should check that Up and Down use the helper's precision. It should also cover Down at zero, where the text is still reformatted, and the null-helper fallback to two decimals.